The test files carry labels from planning documents. Each file's header comment starts with an "Issue N:" prefix, and the section dividers read "job 1:", "job 2:" and so on. These numbers only make sense next to a tracker or work breakdown that anyone reading the code doesn't have, so they puzzle newcomers and go stale as plans change. The comments should describe what each file and section covers, without the numbering, across the whole test suite.

At the top of the Lua bridge tests, the header comment opens with "Issue 3:" and then lists what the class covers: C# calling Lua through Util.CallMethod, LuaFunction callbacks, the XML wraps and XMLLoad, and the ad manager, pay source and manager wraps. Inside, four divider comments split the facts into groups, labelled "job 1" through "job 4". The descriptive text after each prefix is useful on its own. The prefix points at numbering that lives outside the code, and nothing in the tests depends on it. The same pattern runs through the sibling test classes for animation, data and sound, sockets, ads, dialogs and input, each with its own issue number and, apart from animation, its own job list.

The fix is to drop the prefix and keep the description, capitalising the first word where the header now begins with it, as in "C# calls Lua …". I'm not renumbering the sections or replacing the numbers with other identifiers, because any scheme that refers outside the code has the same problem. The order of the dividers already shows the grouping. I'm leaving the wording after each prefix alone so nothing about the scope is lost. Only comments change, so test behaviour stays the same, and no new test is needed beyond the existing suite still compiling and passing. What's left to check is every other test file that isn't part of this pass, so that no "Issue" or "job" label survives anywhere in the suite.